The test project has grown overlapping tests. The same behaviours are checked in more than one place, and some checks sit in files that have nothing to do with them. The UI test class should hold only the HUD presenter checks that belong there. Each behaviour should be pinned by one test, in its natural home. That keeps failures easy to place and stops near-identical tests from drifting apart as the game build changes.

UiTests currently opens with ClickOnAnAvatarPieceLabelReachesItsButtonOnlyWhileInteractable. It builds an AvatarPieceModel with a Button, a Text label under that button and an Image sprite. It calls SetupButton with a fresh SpriteRenderer and runs one frame. It then fires pointer clicks at the label through ExecuteEvents.ExecuteHierarchy. While the button is not interactable, the avatar's sprite must stay null. Once it is interactable, the click must be handled by the button's GameObject and must copy the model's sprite onto the avatar. That is avatar-generation behaviour, not HUD behaviour, and it sits beside the echo bar test. The same cleanup is happening elsewhere in the suite: a credits check is being folded into a single stronger test in another file, and an audio pooling test is leaving the Zenject tests.

I'm dropping the avatar test from this class rather than rewriting it here. Before I do, I still need to confirm that the label-to-button click path and the interactable gate are pinned by another test. If they are not, that coverage has to move rather than disappear. With the test gone, the usings for the AvatarGeneration namespace and UnityEngine.EventSystems are no longer needed, so they go too. UnityEngine, UnityEngine.UI, the HUD presenters namespace and Xunit stay, because EchoBarGrowsItsFastBarFirstThenTheOthersAfterTheirDelay still uses them. The class keeps its Engine collection attribute, so the remaining test still runs serially with the other engine-loop tests. Nothing in the game code changes for this.